The stock report pages read their "show warehouse partition" and "multiple attributes" settings through ConfigKey names that differ from page to page. The same setting therefore has many names. Each page should read these settings under one consistent key, so the reports behave alike and are easy to maintain.

Right now this stock report fills Context["HasWhsPt"] from ConfigKey.IsOpenWhsPt and Context["PropertyM"] from ConfigKey.KeyBoardSeq. The comment on that second read says "键盘序列值", which is unclear for an attribute-mode flag. The other report pages read the same two Context entries through yet other names, such as WarehousePassageActive, Setuped_WhsPt, perfectModel and HyperlinkPdt. The ConfigKey names have drifted, and nothing ties a Context entry to one key. I'm changing this file to read D9.Model.ConfigKey.HasWhsPt and ConfigKey.PropertyM, so each key is named after the Context slot it fills. The Ppt1Caption and Ppt2Caption reads in this file already follow that pattern.

I am keeping the call shape the same: the non-generic GeteValue with no fallback for these two reads, and the "属性一" default for the caption. That way only the key lookup changes. The ConfigKey enum probably needs the new members, and the old names may need removing once no page uses them. That still needs a look. A test should check that both Context values come from the renamed keys.